The shared Ability base class is being trimmed so it stops carrying hooks and tooltip colour strings that only one ability uses. Hyper Thread must keep building and working afterwards: its dodge-trigger handling and its coloured tooltip text should behave exactly as they do now.

Ability_HyperThread currently overrides HyperThreadTriggered, which means the base Ability declares that method just for this ability. The tooltip text probably relies on colour-tag strings inherited from the base as well. Once the base stops providing both, this class will not compile. It would lose the method it overrides and the colour strings it reads. Other abilities need the same treatment, for example RootHackEnded and ApplyEffect in Ability_RootHack.

My fix is to declare HyperThreadTriggered as virtual here instead of override, so a subclass can still specialise it. I will also give the class its own private strings: mod for the green highlight, esc for the closing tag, and gry for grey. I keep those short names because the tooltip code likely already uses them, and I still need to confirm that. EFFECT_HyperThread holds an Ability_HyperThread reference and calls HyperThreadTriggered from SM_Dodge, so that call site still resolves. Testing should check that the project compiles, that a dodge by a buffed ally still reaches the ability, and that the tooltip colours are unchanged.